Some of the FMC input processing code contains clutter that makes it harder to read. In the fragment loop, a local copy of the regex separation table is fetched on every pass and never used. Two small accessors also store a value in a temporary before returning it. The code should be tidied up with no change in behaviour.

Inside the per-fragment loop of FMCInputProcessor, the method assigns FMCRegex.GetRegexSeparationTable to a local TABLE. Nothing after that reads it; the loop works from the channel separators and frag.presetSeparatorsTableElements. The local only adds noise and repeats a property access for each fragment. I will delete it. I still need to check whether GetRegexSeparationTable has side effects, such as lazily building the table, that later code relies on. If it does, removing the only call here could change when the table gets built. In FMCProcessedInformation, GetFMCReader puts GetFMCChannel() into a local fmc and returns FMCScreenRenderer.GetUIReader(fmc). The string accessor also copies process._inputString into str before returning it. Both can return the expression directly.

These are purely cosmetic edits. Evaluation order and results do not change, and the indexing at [0] stays exactly as it is. That includes its existing behaviour when the arrays are empty, which this cleanup does not address. No other code depends on these locals. A test only needs to confirm that the reader and the immediate string come back the same as before for a populated information object.